Raft pieces placed by the builder cannot be dismantled with the axe. Swinging at a floor or block does nothing, because nothing connects the placed pieces to what the axe looks for when it lands a blow. Players should be able to chop a piece apart and get part of its materials back.

Right now the Builder creates each section as a bare top-level GameObject named after the construction Uid. It sets that object's position and rotation and records it in _objects. The axe's hit detection probably searches for a root tagged "BuildFoundation" and works from there, so loose pieces never count as raft. The fix I want is to have the Builder lazily create one root named and tagged "BuildFoundation" and parent every new piece under it. Tagging each piece separately would also touch whatever code keys off the piece's own name or tag, and the floor/block distinction should stay as it is. I parent with worldPositionStays false before assigning position and rotation, so the world placement is unchanged. I still need to check that the tag exists in the project's tag list, because assigning an undefined tag throws.

The test should hold the axe, stand at (1,0,1) looking at the origin, and strike three times. After two strikes the count of ConstructionInstance should be unchanged. The third strike should remove exactly one piece and give back one Plank and one Thatch, which is half the recipe. A spear test against a ZombieSwimmer covers the same Strike helper.